Every time the car detail page is entered, its drag, end-drag, tap and panel-button handlers get subscribed to the car detail panel again. After several visits, one gesture or button press runs the handler several times. Each action should fire its handler exactly once, however often the page is opened.

When the page is entered, CarSelectAction fills in carDetailPanel and then attaches handleOnCarDrag, handleOnCarEndDrag, handleOnCarTapped and handleOnClickCarDetailPanelBtn with +=. The existing comment even admits that each page entry adds one more subscription. OnClickBackButton is assigned with =, so it never stacks. The four event handlers do stack. If the panel instance is reused between visits, and it probably is, one drag or tap calls the same handler as many times as the page has been entered.

The smallest fix is to run -= before each +=. Removing a delegate that isn't subscribed does nothing, so the first entry still works, and later entries keep exactly one subscription. I could instead unsubscribe when the page exits. That would work too, but it depends on every exit path doing it. Doing the remove before the add keeps the fix local to the method. I'll update the comment to match. A test should enter the page several times, raise each event once, and check that each handler ran once.